The codebase names one outcome several ways. A passing check is written as Status.AllRight in this file, Status.OK or Status.Ok in others, and there are also N_A and NotReachable. A status from one module may not match what another module compares against. The goal is one consistent success value everywhere, so state checks and report entries agree.

In this file the ethernet state check puts Status.AllRight into the ModemConnection, ModemDetection and ModemAuthorization entries. The DSL and PPPoE checks compare the first test result against AllRight, and if it differs they log a failure, sleep 20 seconds and test again. Elsewhere the same idea is spelled OK or Ok, and a modem-side check sets Status.OK for a good connection. So a comparison against AllRight can see a real success as a failure. That triggers a pointless retry and probably a wrong report.

The choice is to settle on one success name, Status.Successfully, rather than keep aliases in the enum. Aliases would leave the drift in place. Every user has to move together: the base configurator, the 3G custom configurator, the ethernet helper (whose NotReachable becomes Error), the diagnostics (N_A becomes Unknown) and the wizard presenter. The presenter's AllowClose and SettingState values are renamed in the same sweep, and any remaining references to the old names still need a look. A test should pin down that a successful first DSL or PPPoE check produces no retry, and that the ethernet report entries read Successfully.